Moving the truck into the city stop is simulated in two places: a private helper inside JobTests and a hand-written copy in the demo script. The copies are near duplicates, so a change to how the stop's triggers fire has to be made twice, and the two can drift. The demo and the tests should share one way to park the truck, so they always exercise the city stop the same way.

Right now JobTests has a private static ParkInCityStop(wheelsEntering, speed). It sets the truck Rigidbody velocity to (0, 0, speed), sends OnTriggerEnter to the city stop for the first wheelsEntering wheels, advances one Host.Frame(0.1f), then sends OnTriggerStay with the truck's collider. The demo script does the same steps inline. First it sends all wheels in at 8 m/s. Then it drops the speed to 0.4 and repeats the frame and OnTriggerStay without sending any wheel enters. That second step is just the helper called with zero wheels, so both call sites fit one signature. The static Scene class already holds truck, wheels and cityStop, so I'll move the helper there as a public static method and add using System.Linq for Take.

The demo becomes two calls, ParkInCityStop(4, 8f) and ParkInCityStop(0, 0.4f). I'm assuming Scene.wheels holds exactly four colliders. The tests already pass 4 for "all wheels", but that is worth a check, because the demo used to iterate every wheel. In JobTests the local helper goes away and each call gets the Scene. prefix, with no change in behaviour. The existing tests already pin the rule down: the job panel opens only with four wheels inside and the truck slow enough, and an OnTriggerExit has to undo an earlier enter. They should pass unchanged against the shared helper.